Call sites in the model tree node and the reservoir settings page reach shared services through meaningless member names: AppSettings.ViewOptions.unj(), AppHost.ajpf, and AppSettings.UndoHistory.isr(...). Anyone reading why a visibility toggle refreshes state, how the colour mapper or settings scene node is obtained, or how a reservoir ends up as an undoable step has to look up each target to learn what it does. These members should carry names that say what they do, the same way at every place that uses them, with no change in behaviour.

In ModelItemNode, both the visibility toggle and the transparency toggle flip a field, then call AppSettings.ViewOptions.unj(), then RefreshPrintState(), then post a ChangedMessage. The colour picker gets an IColorMapper from AppHost.ajpf. In ReservoirSettingsPage, the scene node for the AttachedSettingsEditor also comes from AppHost.ajpf, and the built SprueReservoir is wrapped in a ModelCommand and passed to UndoHistory.isr(..., false). None of these names says anything. From where they are used, unj probably commits the current view or selection state before the print refresh, ajpf is a general lookup or locator for dialogs and scene nodes, and isr pushes an undo step.

I'm giving them the names CommitSelection, Locator and AddStep. I'm renaming the members themselves, not adding well-named wrappers that call the old ones. A wrapper would leave two names for the same thing, and the other support tools (CrossSupport2, InternalSupportTool2, TreeSupportTool, InternalPropSupport) use the same AppHost.ajpf and UndoHistory.isr patterns. All of them need to move together so the codebase stays consistent. The same pass also renames AppHost.ajpg to ControlToolkit in the settings panels. This file doesn't use ajpg, so it needs no edit for that.

Some odd names stay as they are: __n1a3cf21b33dc3af9a0f58bff and __n015a69a70f1aebcacad00a7a on the locator, and __n3cd63ec957c7d2b9ffecc001. I'm keeping this rename limited to the members above. Arguments and call order stay exactly as before, including the false flag passed to AddStep. Because every reference has to move at once, the main risk is a missed call site, and the compiler will catch that. A test should confirm that toggling visibility or transparency still commits and refreshes print state. It should also confirm that applying a reservoir adds exactly one undo step that undo can reverse.